When an expression stands directly inside a block, such as the bare `x;` after `int x;` in `void M() { int x; x; }`, the resulting expression statement is not built from that expression. It should be, so that the DOM holds an expression statement whose expression is the one written, here an unknown reference to `x`.

Right now, when the statement collection walks its children and meets a CSExpression, it wraps this collection's own `_tok` in a CSExprStmt and passes that to CSStatement.ParseStatement. The comment there even says the wrapper is built on the collection's token and not on the expression child. So the statement that ends up in the graph is parsed from the wrong tree. In the case I care about, the block token (type 37) holds the variable declaration and the expression, so the `x` that was written probably never becomes the statement's expression. The fix is to build the CSExprStmt on `child._tok`, the expression's own token, and to update the comment to match. Other kinds of child and the null check before `graph.Add` are left alone.

For the test I build a namespace E with class C and method M. Its block holds a VARIABLE_DECL_STMT for `int x`, followed by a type-48 node wrapping identifier `x`. Putting the expression second matters, so I'm not depending on it being the first child. The test should check that the method has exactly two statements, that the second is an ExprStmt, and that its Expression is an UnknownReference whose VariableName is "x".